The "全服统计" and "个人概览" tabs on the statistics page call a scope-switching routine whose name hides that it is asynchronous, unlike the workspace's other awaited actions. Switching scope should behave as it does today, but read as an async operation everywhere it is called.

The heading builder adds two tabs through CompetitiveTab. One is "全服统计" and the other is "个人概览". Each passes a delegate that returns SwitchStatisticsScope(false) or SwitchStatisticsScope(true). The flag `personal` picks which tab starts highlighted. The delegate's result goes back to CompetitiveTab, so the routine probably returns a task, much like the actions handed to CompetitiveAction. The toolbar work nearby points the same way, for example ladderLocate now calling LoadAkrePageAsync, so naming an awaitable method after what it is fits the direction of that work. I am renaming the routine to SwitchStatisticsScopeAsync. I am not wrapping it in another lambda, because the tabs only need to pass the task through.

The rename has to reach the method's definition and every other caller. Some may sit in other partial files of RecordsWorkspace, so I still need a project-wide search. A test should check that each tab still switches to the right scope, false for server-wide and true for personal. It should also check that the highlighted tab still follows `personal`.